When the crystal dies, the game-over view opens after the delay with the days survived, but it is not a proper end to the session. The invasion does not reliably end as lost, the hero is not kept out of play while the view is up, and the Exit button does not cleanly bring the player back to the menu with networking shut down. Losing the crystal should end the invasion, freeze the hero, tear down the session, and let Exit return to the menu.

Right now the game-over path sets the view active, fills daysPassed, and sets PlayerManager.unit.localStun. That flag is not the stun the hero in this world uses. The hero that stands by a crystal is Swift, so I'll stun it through Swift.Instance.AddStun with an infinite duration; the session ends anyway. GameOverContext holds its network manager as a DefinitiveNetwork.Network, and the world UI builder never assigns it, so ExitMenu has nothing to stop. I'll type the field as Mirror's NetworkManager and have WorldInterface look up the MONNetworkManager for it. ExitMenu loads the menu under the name "DoozyUI", so I also need to register that name with MenuScene.Build. I still need to check that the crystal's death brings its BuildingContainer's CurrentHP to zero and that this is what makes InvasionManager end the invasion lost.

The crystal test should follow the whole sequence in order. About nine seconds in, the site's HP is 0 and invasionInProgress is false. Six seconds after that, the view is open, Days reads "6", and Swift is stunned. Three seconds later NetworkIdentity.spawned is empty. Clicking Exit then gives a UIController_Menu and NetworkServer is no longer active. Because the invaders now break the crystal about 17 s after nightfall, the no-healing test has to check earlier, at 9 s rather than 16 s, so the crystal's death does not interfere.